Several TOSS and pop-up planner results go stale or come back wrong. In TOSS, changing the ingress speed does not move the pull-up arc or the release-height range, so the map distance keeps using the old turn radius. Changing the attack heading leaves the approach heading showing the old value. In pop-up, the ingress height read back from Setup.ini does not match what the user set when the target has an elevation. Every displayed value should follow the current inputs, and a saved ingress height should come back as the user set it.

In cntTOSS, PullUp and TrackBarReleaseHeight run only from ChangeIngressHeight and ChangePullingG. ProgramFlow calls GetTAS and GetTurnRadius and then goes straight on to Bombrange. A change to the ingress speed gives a new turn radius, but the pull-up arc built from it, and the release-height slider range that depends on that arc, stay at their old values. The existing toss test works around this by calling ChangePullingG a second time after ProgramFlow(True), purely to rebuild the pull-up from the fresh radius. That extra call is a symptom of the problem, not a real step a user takes.

My fix is to move the ordering into ProgramFlow. After GetTurnRadius it calls PullUp, then TrackBarReleaseHeight, then GetTAS again, because the slider may have clamped the release height and the release TAS depends on that height. Bombrange runs after that. ChangeIngressHeight and ChangePullingG then just record their values and call ProgramFlow(False), like the other Change routines, and the doc comment saying ChangeIngressHeight is the exception goes away. TrackBarReleaseHeight currently ends by calling ChangeRelHeight. Called from inside ProgramFlow, that would probably re-enter ProgramFlow, so it sets lblReleaseHeightVal and intReleaseHeight directly instead. I could have added PullUp calls to ChangeIngressSpeed as well, but that only spreads the same ordering bug across more handlers. Putting it in ProgramFlow covers every input.

For the approach heading, the angle-off and turn handlers already recompute it, but the attack-heading handler only updates the attack bearing. Calling ApproachHed there before ProgramFlow(False) closes that gap.

The pop-up problem is in fclsMain's setup writer. It stores cntPopUp.intIngressAlt under IngressAlt. That value probably already includes TargetElv. When Load reads it back into trbIngressHeight, the slider lands above where the user put it. Writing trbIngressHeight.Value * 100 saves the height as set above the target, which is what Load expects.

In the test file, the existing toss test drops the redundant ChangePullingG call. A single ProgramFlow(True) should now give the turn radius, pull-up and release-height range. If the new ordering is wrong, the MAP assertion there breaks.

The new TOSS test sets release angle 19, ingress height 10, release speed 50 and 4 G. It then moves ingress speed from 40 to 47, running ProgramFlow after each step, so any arc left over from 40 would show. Next it puts the release height at the slider minimum. It asserts that the release height is at or below 1000 plus sin(19°) times the radius at IngressTAS(470, 1000). It also asserts that lblMAPVal equals the bomb range at that height plus cos(19°) times that radius, the arc's ground run. The pop-up test uses reflection to set the private TargetElv to 172 and sets the slider to 3, then calls WriteSetup. It then clears the elevation, moves the slider to 5, and raises Load. The slider must be back at 3. The heading test uses heading 0, turn 1 and angle off 30, then changes the heading to 90 and expects "60", consistent with the HADB convention where turn 1 subtracts. The Performance and meteo fixes elsewhere are covered by their own tests.